After a restart with an open session, the screen should come back with the saved boarding town and hamlet filled in and the "Continua il controllo" button available. Today the town picked through the autocomplete only counts when someone taps a suggestion. A value restored through the binding is ignored, so the follow-up work, such as loading the hamlets, never runs. A selected item should count the same whether the user taps it or the view model sets it.

Right now AutoComplete declares SelectedItemProperty as a plain TwoWay property with no change callback. The only place that runs SelectedItemCommand is OnSuggerimentoScelto, which hides the list, assigns SelectedItem, and then runs the command. So when the view model puts a town back into SelectedItem while restoring a session, the command never fires. Whatever the page hangs on that command, probably loading the hamlets and enabling the continue button, is skipped. I want the command driven by the property itself. I'll add a propertyChanged callback, OnSelectedItemChanged, that runs SelectedItemCommand with the new value whenever it is non-null. A null value means the selection was cleared and should not count as a choice.

This creates a double-run risk in the tap path. Assigning SelectedItem now runs the command through the callback, so OnSuggerimentoScelto must not also run it afterwards. There is one edge case: tapping the suggestion that is already selected. BindableProperty does not raise propertyChanged for an equal value, so that tap would run nothing. For that case I check Equals(SelectedItem, suggerimento) first and run the command directly, then assign. The class summary also needs updating to say that every new item, tapped or bound, runs the command.

A test should start the app again with an open session still saved. It should check that the town and hamlet entries show the saved values and that the "Continua il controllo" button is present. It should also check that tapping the button opens ControlloBiglietto.